When I uninstall an app from a library page, its card goes empty. But if I swipe to other pages and come back, the uninstalled app's slot fills with a card again. Uninstalled slots should stay as empty, unavailable cards across paging, so the library never offers an app that was removed.

The page-fill loop in LibraryCanvasController walks indices from currentPage * PANEL_PER_PAGE through the rest of the page. It only marks a cached panel unavailable and gives it mEmptySprite when the index is past the end of mWalleXData.LibItems. An index that was uninstalled but still lies inside LibItems gets filled as a normal card every time the page is rebuilt. mDeleteFlag already records which slots were uninstalled, so the simplest fix is to treat a flagged index the same way as an index past the end.

The bounds check must stay first in the condition. The short-circuit OR then keeps mDeleteFlag[i] from being read for out-of-range indices. I still need to confirm that mDeleteFlag is sized to match LibItems and is reset when the library reloads. A test should uninstall a card on a later page, swipe away and back, and check that the titles match and the slot is not available.